The helper methods in GameTools that unlock and sort decorations name their local DecorateStorage variable `dormitory`, even though it holds the player's decorateStorage and has nothing to do with dormitories. In UnlockDecorateProduct, the flag read from isSpecialStoreWidgetAvailable is called `unlockStandard`, which suggests the opposite of what it controls. These names mislead anyone reading or changing the unlock rules. The wanted result is local names that match what they hold, with no change in behaviour: the same products get unlocked under the same conditions, and sorting stays the same.

Four static methods in GameTools work on the player's decoration storage. Each one fetches `player.decorateStorage` or `RuntimeGame.inst.player.decorateStorage` into a local called `dormitory`. The first method raises the widget level cap to 2 and adds "普通" variants of owned group-3 decorations. UnlockDecorateProduct adds variants by name. A third method sets isSpecialStoreWidgetAvailable and adds the non-"普通" "貨架" variants. SortDecorateGroup sorts a group's units. The methods only ever call `Contains(3, UID)`, `AddDecorateProduct(3, UID)` and `groups[group].units` on that local. Calling it `dormitory` is simply wrong about what it is, and it invites confusion with any real dormitory concept elsewhere in the game.

The worse name is `unlockStandard` in UnlockDecorateProduct. It holds `storeMission.isSpecialStoreWidgetAvailable`. The condition is `(!flag && modelType == "普通") || flag`, so when the flag is false only "普通" models pass, and when it is true every model of that name passes, still limited by `decorateLevel <= level`. A reader who sees "unlockStandard" would assume it gates the standard (普通) models, which is backwards. The comment above the condition repeats the misleading name. I'll rename the flag to `specialAvailable` so it matches the field it copies, and update the comment to use the same word.

I keep this to a pure rename. The condition could be shortened to `flag || modelType == "普通"`, and the comment already says they are equivalent. But changing the expression now would mix a logic edit into a change meant to have no behavioural effect, so I'll leave it alone. Some methods also reach `player.decorateStorage.groups[3].units` directly instead of going through the local. That is harmless, and I'm leaving it as well so the edit stays easy to review.

For the storage local, `decorateStorage` mirrors the property name, so reading the code won't require any mental mapping. A local with that name doesn't clash with anything: it is a field access on `player`, and C# resolves `player.decorateStorage` as member access, not as the local. No method in this class has a parameter or other local with that name.

Nothing outside these methods should need to change. They are locals, so callers and serialized data are unaffected. Still, I should search the project for other helpers that copied the `dormitory` naming for decorate storage, in case the same confusion is repeated elsewhere. Touching those is optional for this task.

Since behaviour must not move, the tests should pin down the current outcomes. UnlockDecorateProduct with the special flag off should add only "普通" variants at or below the level cap. With the flag on, it should add all variants of the name at or below the cap. Products already contained in group 3 must never be added twice. The special-widget unlock should add only non-"普通" "貨架" variants matching owned names. SortDecorateGroup should keep ordering by name, then by modelType descending, then by level ascending. If these pass unchanged before and after, the rename is confirmed to be purely cosmetic.